The license-checking code in the CryptoUtilities namespace no longer builds against the current Licensing library. It still calls codec helpers and reads license properties under older names, and the library now exposes them under different names. It also uses a random-number API that may not be available on every framework the project targets. Separately, when an offline license has expired before this build's release date, the error message prints the wrong date. The checker should compile and behave as before against the Licensing library, and that message should show the license's own expiry date.

The loader reads a UInt16 format version and a UInt16 key selector from the license blob and picks an RSA key from the selector. It then decrypts and fills a `LicenseInfo`, matches caller frames against the license's public key token and key, and for licenses that need activation it builds a 32-byte challenge for the server. Each of these steps calls into `LicenseCodec` or reads `LicenseInfo` members under names that the Licensing library no longer uses. These are `ReadUInt16`, `Deserialize`, `IsOnlineLicense`, `PublicKey2`, `PublicKeyToken2`, `KeyToken`, `IsLicensed` and `AccessibleFeatures`. The library has `UnpackLengthLE`, `DecodeLicense`, `RequiresActivation`, `PublicKey`, `PublicKeyToken`, `LicenseId`, `HasFeature` and `Features`. So the file fails to compile and needs to be rebased onto that surface.

I am treating this as a rename with no change to logic. Every condition keeps its shape, and only the member it reads changes. One example is the online-or-full-key test in the frame walk, which is duplicated in `Protection_GetFrames`. Another is the order of the null-token, missing-match and public-key checks. A third is the clearing of features on an invalid channel. `UnpackLengthLE` is probably the same two-byte little-endian read that `ReadUInt16` was, but I still need to confirm the byte order, because every offset after it depends on that. It is private in the codec today, so it has to become internal to be callable from here. The codec also needs a `Decrypt` that takes the RSA key and the blob, since this file calls one. `LicenseInfo` needs `Phase` and `Channel` properties, because the trial path and the server-response path read them. I also need a `using Licensing;` here so the types resolve without full qualification.

The other option the code suggests is a thin layer of old-name forwarders on `LicenseInfo` and `LicenseCodec`. I'd rather not do that. It would keep two names for each concept and hide which one is meant. The frame-matching test is written in two places, and both copies must change in step. Otherwise the diagnostic text could disagree with the actual decision.

For the challenge, `RandomNumberGenerator.Fill` over a span is a newer API. The equivalent here is an instance from `RandomNumberGenerator.Create()` filling bytes 16 through 31 of the array. The first 16 bytes still come from the license's 16-byte id, now `LicenseId`, which must be 16 bytes just as `KeyToken` was. The same holds for the Guid built in the trial dialog. The instance from `Create()` is disposable, so wrapping it in a using is worth a look, but its output is the same either way.

There is one real behaviour fix. The offline expiry branch compares `ExpiryDate` with `WWConstants.ReleaseDate`, but the message concatenates `licenseStruct.ReleaseDate`. That field is not the one being tested, and it may not exist on the new `LicenseInfo` at all. The message should show `ExpiryDate`, the value that actually failed the comparison. Callers in the CAD reader and writer now go through `CryptoUtilities.LicenseChecker.EnsureLicensed` with `Licensing.LicensedFeature`. I still need to check that entry point's signature against them. The remaining callers of the old names across the project also still need a look.

Tests should confirm the library builds and that the header read advances the offset by two per value, in little-endian order. An offline license expiring before the release date should raise a message containing its expiry date. The frame-match diagnostic should reach the same decision as the check itself. Message text comes from the string-table resource, and this build ships no such resource. So tests that assert on exceptions may fail on the first lookup rather than on the intended message, and should be written with that in mind.